The victory tests reach the character set-up and the arena in their own way. Match writes out every frame of the trip from MainMenu to the match by hand, and Podiums starts CharacterSetup directly instead of arriving there as the game does. The arena tests already go through a shared path. These tests should do the same, so that a change in the way into a match is made in one place only.

Today Match builds the whole input string by hand. It starts with A1 at the play frame and Start1 at play+258 to skip the intro. Then come Alpha1 and Alpha2 at play+260, both Starts at play+273, Start1 at play+288, and an F every 10 frames from play+298. Every offset but play+258 is a bare number that copies what the shared Play helpers now describe. If the menu delay or the join flow changes, this copy goes out of date without anyone noticing. Podiums calls Game.Start("CharacterSetup"), so it skips the menu and intro that a real run goes through.

I'll have Match build its input from Play.ToSetUp(Play.Join(...), play). The F presses become arena-relative, at 10*i for i from 1 to 41, which still gives 41 presses. By my reading of Build, Alpha still falls at play+260, the Starts at play+273, the arena Start1 at play+288 and the first F at play+298. The intro skip moves from play+258 to play+256, because ToSetUp puts it there. The arena still loads 288 frames after Play, so the summary stays right. For Podiums I'll call Play.StartSetUp("") and then Play.Until(0). That should run the empty set-up up to its load before the robots are made, but I still need to check how those two handle frame zero. The existing assertions on places and podium timing (the 301 frames after the arena) have to keep passing. That is what shows the shared path really reaches the same frames.